Some local variables in the shared/family parameter lookup code have misleading names. In the loops that filter parameters by category or part class, the variable holding a binding is called as if it were a parameter (cCategoryParam, cPartClassParam). In readCategoryDefinition, the binding casts are named getCategory and getPartClass, which read like method names. This makes the code harder to follow when debugging binding issues. The names should say what these variables hold. This is a readability cleanup only: behaviour must stay exactly the same, with no change to filtering, parsing or public signatures.

Right now three lookup methods walk m_sharedParameters or m_familyParameters. For each parameter they loop over its definition's categoryBinding or partClassBinding. If a binding matches the requested category or partClassId, and its isProject flag matches too, they call applyBindingProperties with that binding and add the parameter to the result list. The loop variable is copied into a local declared before the loops. That local is named cCategoryParam or cPartClassParam, but its type is CCategoryBinding or CPartClassBinding. It is a binding, not a parameter, and it sits right next to a real parameter variable, par. That naming clash is the whole problem.

readCategoryDefinition has a similar issue. It walks the XML attributes. For BuiltInCategory it casts the ref binding to CCategoryBinding and parses the enum into its category. For PartClassId it casts to CPartClassBinding and sets partClassId from ValueAsInt. The locals holding those casts are getCategory and getPartClass. Those names look like accessor calls, not typed views of the binding.

I'll rename the locals: cCategoryParam becomes cCategoryBind, cPartClassParam becomes cPartClassBind, getCategory becomes categoryBinding, and getPartClass becomes partClassBinding. I'm keeping the existing c-prefix style in the lookup methods so they stay consistent with the surrounding code. I considered removing the extra locals entirely and using the foreach variables cat and partClass directly, since the copy adds nothing. That is a larger change in shape, though, and I want this to be a pure rename that reviewers can check by eye. Restructuring can come later.

I need to check that the new names don't clash with anything in scope. In readCategoryDefinition the parameter is called binding, and categoryBinding and partClassBinding are distinct from it, so there's no shadowing. The file probably has no fields with these exact names, but I'll confirm with a quick search, since a local with the same name as a field would compile fine and quietly hide the field. I also need to update every use of each local, including the applyBindingProperties calls and the assignments to category and partClassId. Otherwise a leftover old name would fail to compile, which at least makes a missed use obvious.

Nothing else should need to change. These are method locals, so no callers, serialization or public API depend on them. Reflection can't see local names. The XML attribute names "BuiltInCategory", "PartClassId" and "IsProject" are string literals and stay as they are.

No new test is strictly required for a rename. If tests already exist, they should still show the same results: the category filters return only parameters whose binding matches both category and isProject, and each returned parameter has applyBindingProperties applied from that binding. The part-class filter should do the same for partClassId. readCategoryDefinition should still set category from a BuiltInCategory attribute and partClassId from a PartClassId attribute, and leave the binding untouched when the cast doesn't match its type. A build plus those existing checks is enough to confirm nothing shifted.